The recent hardware dialog lets users mark platforms for Wake-on-LAN, but nothing actually wakes them, so the check marks have no effect. The platform creation service should be able to wake a given set of registered platforms over the network.

Today the internal platform creation interface in torneTec.InterfaceDefinitions.PlatformManagement.Internal only creates named platforms: CreateNamedPlatform takes a PlatformType, an IPlatformCreationInfo and a name, and returns null where it cannot create one. The dialog's view model now carries IsWakeOnLanChecked and IsWakeOnLanForAllChecked, and each item keeps its IPlatformRegisterInfo as SourceItem. So the dialog side can collect the chosen platforms, but no service has a call to hand them to. I want that call on this interface, because its implementation already knows how platforms are made from their register infos. That fits better than putting network logic into the dialog.

The new member, SendCallWakeOnLan, takes an IEnumerable<IPlatformRegisterInfo> and returns nothing. It stays fire-and-forget because Wake-on-LAN gives no reply. The parameter needs System.Collections.Generic. Every implementer of the interface now has to provide the method, and I still need to find them all. The caller must collect the checked SourceItems, probably honouring the "for all" flag across children. Edge cases are an empty sequence and platforms without usable network data, which should probably be skipped rather than throw. A test should show that exactly the checked platforms are passed on and that an empty set sends nothing.